Several gameplay scripts use placeholder names that hide what values mean, such as args, args0, args1, a single "spawner" for an array, and eCount or targ. They make event handlers hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In ShowHelpDestroy, the field that holds every KillableMobSpawnerObject found in the scene is called `spawner`, even though it is an array. The Killed handler names its IDamageDealer parameter `args`. Awake subscribes one handler to every spawner. The first kill then unsubscribes all of them, so the follow-up message appears once. The singular field name makes that loop read as if it unhooks a single object. I'm renaming the field to `spawners` and the parameter to `dealer`, and keeping the subscribe and unsubscribe logic exactly as it is.

The same naming problem runs through the other handlers. DamageReceived handlers take (sender, args0, args1), which become dealer and amount. Mob_Killed takes args0 and args1, which become mob and dealer. The override that filters by TypeOfMob has to rename both in its signature and in the base call. The target-selection code gets readable locals as well. Because these are renames of private members, parameters and locals, plus inlining the single `tr` transform local, no test behaviour should move. The build compiling is the main check, along with any kill-once hint test still passing.